The battle turn tests cover deployment, turn order, ending and delaying turns, victory and defeat, but nothing checks that techpriests gather cognition. Each full turn, a techpriest should draw cognition from the sources inside its noosphere, up to its collect amount, and add it to the Mechanicus pool. Sources outside the radius must stay untouched. Without a test, a regression in this rule goes unnoticed. That matters because cognition pays for skills in every battle. I also want the class summary to list everything the file now covers, including victory, defeat and collection.

The helper that adds the squad's techpriest builds it through BattleBuilder.Techpriest with fixed health, initiative and the given skills, then registers it as a squad member straight away. There is no way to change the techpriest's data before registration. Collection depends on two fields of TechpriestDataBase, noosphereRadius and cognitionPointCollect, so a test has to set them on the data before the squad is built.

I'll add an overload of the helper that takes a setup callback and runs it on the freshly built data before registration. The existing skills-only form will call it with an empty callback, so every current test keeps its behaviour. This beats adding more optional parameters to BattleBuilder.Techpriest for every field a test might want, and it keeps the change inside this test class.

The scenario is a techpriest deployed at (0,0) with a radius of 3 and a collect of 2, plus two archives holding 5 each. One archive is placed so it falls within that radius and the other at (7,7), well outside it. A warrior sits at (6,6) so the battle has an enemy and does not end at once. After StartBattle I expect the Mechanicus tacticalPoint to be 2, the near archive to be down to 3, and the far one to be untouched at 5. That suggests a full turn is probably counted at the battle start. After one EndTurn the pool should reach 4 and the near archive should drop to 1.

The edge cases worth pinning down are these. Only sources inside the radius give cognition, which the far archive covers. The amount taken per turn is the collect value, not the whole source. Collection happens once per full turn, not once per unit turn. Ending the techpriest's turn should advance the round so the second collection shows. That step still needs a check against the turn order with the warrior present. I won't try to cover a source draining to zero here, because the numbers stop at 1.

Alongside this I'll tidy the using directives into order. That means moving Mechanicus.Data.Missions and Mechanicus.Dungeon.Entities to their sorted places and importing Xunit.Abstractions so the output helper field and the constructor parameter drop the fully qualified name. I'll also move the field beside the other fields. The class summary will be rewritten to describe the battle from launch to end, naming the cognition collection, victory and defeat. The test itself should assert the pool and both archives' remaining points at the first checkpoint, and the pool and the near archive's at the second.